A golden goal scored in the same step that counts out an extra-time half's stoppage does not end the match. The game runs the normal end-of-period handling and carries on. Separately, when a pair of extra-time halves turns over or ends level, leftover play flags from the last move can leak into the restart. A golden goal should finish the match, and each new period should begin clean.

In NEXTBUTTON_Click, the period-end branch fires whenever END_PERIOD is set and shotaction is not. It never checks Goldengoaled. So when the step that closes the first extra-time half also holds the goal, this branch takes over. It clears END_PERIOD and moves to the next half, and the golden goal is never treated as the winner. I will add Not Goldengoaled to that condition so control falls through to whatever later handles the golden goal. That code probably shows "FT" and the "That'll do it!" line, but I still need to confirm it. A test should set Goldengoal, Goldengoaled and END_PERIOD at 105' and then expect "FT" and that narration.

The two period-change branches for a pair of halves already reset DKaction and IDKaction, but not the other action flags. FACrollaction, the corner flags, shotaction, the goal-kick flags, savekick and throwin can all survive. A stale shotaction would block the period-end branch. A stale FACrollaction would now let the control code offer a shot at kick-off. I will clear all of them in both branches, next to the existing resets.